The SC01 BLE device does not work again after its link drops. Calling ConnectAsync once the link is lost leaves the device using the old link's write and notify points, so sends and replies go nowhere. Also, when the device exposes standard services with writable or notifying characteristics ahead of the SC01's own 0xABF1 and 0xABF2 characteristics, the device locks onto those and never talks to the SC01. After either case, a ping (0x07) should be answered with 0x06. A reconnect and a device with extra services should both just work.

ConnectAsync returns early only when LinkIsUp() is true. Otherwise it gets a fresh BluetoothLEDevice, assigns _device, and OpenGattAsync walks the characteristics. OpenGattAsync fills _writeCharacteristic and _notifyCharacteristic only while they are null. After a lost link those fields still hold the old link's characteristics, so the new link's points are never picked up. That is the reconnect failure. The second failure has the same root. A characteristic qualifies either by its 0xABF1/0xABF2 UUID or by a Write, WriteWithoutResponse, Notify or Indicate property, and the first one to qualify wins. Any standard service that comes before the SC01 service and has such a property takes the slot, and the real SC01 points are then ignored.

For reconnecting, I call Disconnect() right after the LinkIsUp() check, so every real connect attempt starts from a clean state. I still need to confirm that Disconnect clears both characteristic fields and the device, and that it is harmless when nothing is open yet, since the first connect also goes through it. I prefer this to nulling the fields by hand inside ConnectAsync, because all teardown then lives in one place. For choosing characteristics, I keep the "first wins" rule, with one exception: a UUID match replaces a slot that holds only a property match. Once a real 0xABF1 or 0xABF2 sits in a slot, later matches are still ignored. A second OpenGattAsync call still only fills what is empty or merely property-matched. When the notify slot is replaced, the ValueChanged handler has to be removed from the old characteristic. Otherwise data from a standard service keeps reaching Characteristic_ValueChanged. The doc comment should describe the new precedence.

The tests should pin down both cases with a real ping. First, connect, let the link drop until Connected is false, connect again, and expect the 0x06 reply. Second, run the SC01 with extra standard services before its own, and check that the ping is still answered.